The preset maintenance code no longer builds against the shared Common enums. Their members now use short names, such as OK and Error for results, Delete, New, Entry and their editing variants for preset record status, and PageView and ListView for the data view. This file's import and export still use the old names. It needs to compile again with unchanged behaviour.

In this file, export loops over PresetRecords and skips null entries and any record whose status is the "deleted" value, which the comment calls completely deleted. It writes each remaining record and returns the success result. Import reads each row with ReadFields, creates a PresetRecord with the status for a newly added record, and returns success. Every one of these references uses a name that is probably gone from the shared enums, so the project fails to compile. I map each old name onto its short counterpart: RESULT_OK becomes OK, Deleted becomes Delete, Added becomes New. I don't add aliases in the enums. Other files in the project are moving to the short names as well, so keeping two spellings would only spread confusion.

The risky part is meaning rather than syntax. I need to confirm that New carries the same meaning Added did for imported rows, because elsewhere New is used for the trailing placeholder row that shows "*". Entry is used for imported or committed rows. If imports are given the placeholder's state, row numbering and the state changes on edit could behave differently. Tests should cover this: an import followed by an export round-trip, deleted records left out of the export, and the status the imported rows end up with.